Saving an employee's day work parameter passes the parent day-work GUID to the stored procedure under the hour-work parameter name. The procedure therefore does not receive the day-work link correctly. The day-work GUID should go under the day-work parameter so these records save correctly.

The method for a day work parameter row builds a stored-procedure command from the row's GUID, WorkParamGUID and EmpDayWorkGUID, plus a Type column. The value for the parent link is read correctly from EmpDayWorkParamFieldName.EmpDayWorkGUID. It is bound, though, under DbConst.Param.EmpHourWorkGUID. This looks like a copy from the hour-work version of the method. A stored procedure for day-work parameters probably expects a day-work GUID parameter, so this would either fail as an unexpected or missing parameter or store the value in the wrong column. The fix is to bind the same value under DbConst.Param.EmpDayWorkGUID.

Reading Type through EmpHourWorkParamFieldName looks like the same kind of mix-up. The comment says the name is identical in every FieldName class, so I'm leaving it. I still need to confirm that DbConst.Param.EmpDayWorkGUID exists and matches the procedure's declared parameter name. I should also check the sibling insert and update methods for the same copied name. A test should save a day work parameter row and check that its EmpDayWorkGUID is persisted.